The geodesic geometry code in the Aeronautical engine still relies on a shared helper, `Utilities.SpatialReference_CreateGeographicCoordinateSystem`, to build its GRS1980 computation reference. We want to drop that dependency so the module stops relying on the general ESRI.Production.Engine utility namespaces, while the geodesic results stay the same.

Right now the class builds its computation spatial reference, CompSysSpatialReference, through `Utilities.SpatialReference_CreateGeographicCoordinateSystem(esriSRGeoCSType.esriSRGeoCS_GRS1980)`. It does this once in the constructor, next to the `GeodesyUtilitiesClass` setup. `ProjectToCompSysCoordSys` calls the same helper again every time it projects a point. That helper is the only thing tying these spots to the shared utilities. The other files in this effort are dropping their `ESRI.Production.Engine.*` using directives, so this call has to go too.

The ArcObjects factory does the same job directly. I plan to call `new SpatialReferenceEnvironmentClass().CreateGeographicCoordinateSystem((int)esriSRGeoCSType.esriSRGeoCS_GRS1980)`; the enum needs the int cast because the API takes an int. This is probably what the helper wraps, but I should confirm it adds no extra step, such as setting tolerance or resolution, that would change results.

I could reuse CompSysSpatialReference inside `ProjectToCompSysCoordSys` instead. I'll keep the per-call creation for now, so behaviour stays the same.

I also need to check that no other calls into `Utilities` remain in this file. A test should confirm that projected points and geodesic outputs are unchanged for a known GRS1980 case.